The camera and the water reflection each hard-code 32 as the pixels-per-world-unit scale, so the two could silently drift apart if that scale ever changes. The scale should come from one shared place. The water's UV setup also uses misleading names, such as a value called pixels-per-unit that is really something else. Rendering should look exactly the same as it does today.

MainCamera sets orthographicSize to half of height divided by a literal 32f, and copies that value to the interface and reflection cameras. Water repeats the 32f when it computes the horizontal UV overshoot. Its local named pixelsPerUnit is actually the reflection buffer's height in world units, and the UV array is called buffers. Dejiggler already owns the pixel-grid rounding through RoundToPixels, so I'll have both files read the scale from a pixels-per-unit value on Dejiggler rather than add a second constant on the camera. I'll rename the water locals to bufferHeight and uvs so the math reads correctly. While I'm in there, I'll drop the casts to float that do nothing, because the other operand is already a float. I'll also inline the one-use temporaries newX and newActiveBounds.

The risky spot is Shake in Update. It receives transform.position through an explicit Vector2 cast. I'll pass the position directly, which is only equivalent if Shake takes a Vector2 and Unity's implicit conversion applies. I still need to check that Shake has no Vector3 overload that would now be picked instead. None of this should change behaviour while the shared value equals 32. A test should pin that a 256-pixel-high render still gives an orthographicSize of 4, and that the water mesh's uv2 coordinates are identical before and after.